The 2D collision result helper can only test a circle against a circle. Any other pair of primitive shapes (boxes, capsules, edges, and capsules or edges against polygon colliders) has no direct test. Callers would have to reach into the separate narrow-phase routines themselves, and each routine reports its normal in a different direction. I want the same kind of check for these pairs in either argument order, with or without the native backend. The normal should always point from the second shape towards the first, as circle-circle does. Results also need a safe way to collect contact points.

Today this struct keeps its contact points in a raw fixed buffer sized for two FPVector2 values. It has an averaging helper, and its documentation admits that a count of zero reaches a division by ContactPointsCount. Its one Check overload takes two circles. It calls NarrowChecks.CircleCircle, or Scene2D.NativeCollision2DCircleCircle when isNative is set, passing B first and A second, and copies the local info into the out result. Passing B first is what makes the reported normal point from B towards A. Nothing else in the file gives callers a pairwise test. The overlap query in PhysicsEngine2D, CheckOverlap, is still unimplemented, and it probably needs exactly this kind of per-pair dispatch to fill in normal, penetration and contact point.

The difficulty is not the narrow tests themselves. Those exist already as BoxBox, BoxCircle, BoxEdge, CapsuleBox, CapsuleCapsule, CapsuleCircle, CapsuleEdge, CircleEdge, EdgeEdge, CapsulePolygon and PolygonEdge, each with a native twin. The difficulty is orientation. Each routine reports its normal from its first shape, by routine name, towards its second. A wrapper that takes arguments in the caller's order has to reconcile that with the circle-circle convention.

For same-type pairs I can swap the arguments, as circle-circle already does. For mixed pairs the routine's parameter order is fixed by its name. I could write a separate swapped routine, but it is simpler to call the one that exists and negate info.Normal whenever the routine's first shape is the caller's first shape. So box-circle, box-edge, capsule-box, capsule-circle, capsule-edge, circle-edge and capsule-polygon negate, while the mirrored overloads of the first six do not, and capsule-polygon has no mirrored overload. Edge-polygon is the odd one. PolygonEdge already reports from polygon to edge, which is second to first, so that overload needs no negation. I will comment that case, and the edge-edge one where B becomes the reference edge and A the incident edge, because otherwise they look like mistakes. Each overload keeps the isNative switch so the managed and native paths stay interchangeable. A small CreateNarrow helper builds the NarrowData2D from a Transform2D pointer. That data points into the caller's transform, which is fine because it only lives for the call. The polygon overloads build a NarrowChecks.PolygonPolygon.Polygon from the collider asset and its transform. The static import has to follow Shape2D to its new place in the Quantum namespace so the nested shape types still resolve.

For contact points I want a typed view over the raw buffer, a MAX_CONTACT_POINTS of 2 matching the 32 bytes, and an append that asserts on overflow but drops the extra point instead of writing past the buffer. CollisionManifold2D and the 3D result drop extra points the same way, though only CollisionManifold2D also asserts, so the behaviour is consistent across them. The zero-count division in the averaging helper stays as its documentation describes. Callers must not average an empty result.

Other things still need a look. Any pair not covered here, such as box-polygon or circle-polygon, goes through its own path elsewhere. CheckOverlap should be wired to these overloads. I also need to confirm that the native entry points take their parameters in the order I pass them, especially radius versus extent for capsules.

Tests should fix the normal convention. For every pair, placing A just above B should give a normal pointing up. Swapping the argument order should negate the normal and leave penetration and the collision flag unchanged. The native and managed paths should agree for each pair. Adding a third contact point should trip the assert in debug and leave the count at two.